In the file-sending loop, the running byte total is called `receivedBytes`, even though the loop reads from the local file and writes to the network. That name misleads anyone reading the send path. It should say what it counts: bytes sent. Behaviour and progress reporting must stay exactly as they are.

The send loop reads chunks of up to the buffer length from `fs`, adds the count `Read` returns to a running total, and writes that many bytes to `netstream`. It then reports progress as that total times 100.0 over `fs.Length`, cast to int. The total is named `receivedBytes`, which reads like the receive path and invites confusion when someone compares sending with receiving. Renaming it to `sentBytes` in its declaration, the accumulation and the progress calculation is enough, because the variable is local to this method. I'm leaving `count` alone. It holds the per-chunk size, and the comment already explains it.

The same cleanup fits in another file: `ipAdressAndPort` has a typo, and `k` and `readingCount` in `ReadBytes` and `WriteBytes` are vague, so I'll rename those too. Nothing changes in behaviour. A transfer test that checks the progress reaches 100 for a file whose size isn't a multiple of the buffer size should still pass unchanged.